The walking zombie only follows its waypoints while the player is inside its detection radius, and even then it heads for the next waypoint rather than at the player. It should do the opposite: patrol its waypoints on its own, cycling back to the first when looping is on, and chase the player only when the player comes within range.

With looping off, it should come to rest at the final waypoint.

Right now `ZombieAI_Walk.Update` does nothing useful unless the player is near. In the near branch it sets `velocity` from `moveDirection`, the waypoint direction, so a nearby player only makes the zombie walk its route. In the far branch it either snaps `currentWaypoint` back to 0 when `loop` is on, or zeroes `rigidbody.velocity` when it is off. So looping only restarts because the player wandered away, and reaching the last point with `loop` on leaves the index out of range. The outer branches are essentially swapped, and the near branch uses the wrong direction vector.

I'll make the near branch use `moveDirectionToPlayer`, and let the far branch walk along `moveDirection`. The loop decision moves to the arrival step, where the index already advances. With `loop` on I wrap the index with a modulo against `waypoint.Length` rather than checking for the last point. With it off I zero `velocity` on arrival, so the zombie halts at each point and, past the last one, the out-of-range guard keeps it still. The inner stop-near-player case stays as it is.

The test has to change with this. It should pin down a zombie that patrols without the player around, then heads back toward the start on its second lap. It should check that it chases a nearby player at full `speed`, still holds position when the player is close beside it, and with `loop` off ends at the last waypoint with zero velocity.